The engine wrapper's tests cover initialization and joining a channel, but not local media control. Nothing checks that enabling or muting local audio and video reaches the underlying SDK. Nothing checks that preview starts and stops, or that a local render canvas carries the intended view, user id and mirror setting into the SDK. A test is wanted that pins down this behavior.

The existing tests use an `Initialized` helper to build a `RainKwaiRtcEngine` and an `Sdk(engine)` accessor to reach the underlying `Sdk.KwaiRtcEngine`. They assert on return values from calls such as `kJoinChannel`. I want the same style for the local media path. That means calling `EnableLocalAudio`, `EnableLocalVideo`, `MuteLocalVideo` and `MuteLocalAudio`, and confirming each returns true. It also means checking that the SDK's `LocalVideoEnabled`, `LocalVideoMuted` and `LocalAudioMuted` state follows. Unmuting video afterward guards against a mute that only ever sets the flag and never clears it.

For rendering there are two entry points. The simple `SetupLocalVideo(IntPtr)` should produce a local canvas whose `UserId` matches the id the engine was initialized with, since the test uses 3001 for both. The explicit `kSetupLocalVideo` takes a `RainKwaiVideoCanvas`, and the test should check that the SDK holds exactly the canvas's `Instance` as its local canvas, not a copy. It should also check that `View` and `Mirror` come through as given. That canvas is disposable, so I scope it with `using`. `StartPreview` and `StopPreview` should both report success. The fake SDK may not yet expose these properties or record the canvas, so I still need to check that and add what is missing.